A delayed activity sometimes never ends. This happens when a caller takes its entry out of the pending map right as the timeout fires. The activity should always end exactly once: either by timeout or by the caller's SetOk. It must not be orphaned and left without a status or end.

Today the timeout task first claims `ctx.isDone` with a CompareExchange and only then tries `writeSource.TryRemove(ctx.traceId, ...)`. Suppose a caller has already removed the entry from `writeSource` and is about to call SetOk. The timeout can flip `isDone` to 1, then fail the TryRemove and skip its branch. SetOk probably guards on the same `isDone` flag, which the comment describes as ensuring only one of the two ends the activity. If so, SetOk sees the flag taken and also does nothing. Neither side ends the activity.

I want to swap the order. The timeout should first remove the entry, and claim `isDone` only if the removal succeeds. An entry a caller already took is then left entirely to that caller's SetOk, so ownership follows whoever removed the entry. The CompareExchange still stays as a guard against a double end. I don't want to simply drop `isDone`, because that guard still has value. A test should remove the entry, let the timeout elapse, then call SetOk. It should assert that the activity ends once, with no Timeout event.